Across the app, settings keys and MessagingCenter message names are written as bare string literals, for example "IsDarkWidget", "AirQualityIndex", "StationData", "RefreshStation" and "WhiteStatusBar". The same literal is repeated wherever a value is saved, read, sent or subscribed to. A single typo silently breaks a setting or message, because nothing at compile time ties a sender to its receiver. I want every settings key and message name defined once in a shared place. Every use should refer to it, with no change to the stored keys or to runtime behaviour.

In this settings view model, OnNavigatingTo sends "WhiteStatusBar" and OnGoBack sends "BlackStatusBar". The page reads "IsDarkWidget", "HasDarkValuesOnWidget" and "AirQualityIndex" from settingsService. SetDarkWidget and SetHasDarkValuesOnWidget save the value and then broadcast it under the same string. The air quality index handler does several things after the connectivity check. It saves the index under "AirQualityIndex", sends "AirQualityIndexUpdated" and "RefreshStation", and reads "StationData" to re-register the device. Each of these names is a string literal typed in place.

The problem is duplication rather than a visible bug. "AirQualityIndex" is read here and also inside the notification helper's RegisterDevice. "StationData" is written by the main view model and read here. "RefreshStation" is sent here and subscribed elsewhere. If any copy drifts, a setting comes back as its default, or a message goes to nobody, and no error or warning appears. Those failures are easy to miss in testing.

I am choosing two shared static holders of constant strings. SettingsKey will hold the persisted setting names and NotificationsKey will hold the MessagingCenter channel names. Every call site will refer to these members. I am keeping them separate because a setting and a message can share a name and still be different things, as "IsDarkWidget" is today. Putting both in one class would blur that distinction. A typed wrapper over settingsService, or an event aggregator in place of MessagingCenter, would also work, but either would change call shapes across the app for no gain at this point.

The constant values must equal the current literals exactly. Anything else would orphan settings users already have stored, or split senders from subscribers during the transition. Some existing keys do not match their meaning. The main view model stores the widget toggle under "TempData". I can give that constant a clearer member name, WidgetKey, but its value probably has to stay "TempData" so existing installs keep their toggle. The settings members carry a "Key" suffix, like IsDarkWidgetKey. The ranking keys CountryRankingFromBest and RankingFromBest do not, and that is fine as long as their values match. The analytics event names such as "dark_widget_enabled" are a different concern, and I am leaving them as literals. The stationData comment that mentions "StationData" still describes the stored key correctly.

Every file that touches these names has to move together. That covers the notification utilities (RegisteredForNotifications, EnabledNotifications, DeviceToken, NotificationSettings) and the main view model (OnActivated, RefreshStation, WidgetUpdated, StationDataUpdated). It also covers the ranking page's status bar messages and ranking keys. The platform-side subscribers and senders, such as widget and status bar handlers, still need a look, so that no literal remains on one side while the other side uses a constant. The UnregisterDevice change, which returns the awaited result directly, is cosmetic.

Tests should pin the constant values to the old literals, especially the persisted setting keys. Those values are the compatibility surface with stored data. A round-trip test through settingsService using the constant, checked against a value stored with the literal, would catch any accidental rename. Another useful check: a sender on NotificationsKey.RefreshStation should reach a subscriber registered on the same member.